Archicad persistent parameters on the Grasshopper canvas stay subscribed to the connection manager's connection-changed and connection-suspended events after they are deleted or their document is closed. The manager is a singleton, so it keeps these parameters alive and they go on reacting to Archicad connection changes. Deleted or closed parameters should stop listening and become collectable. Parameters brought back, for example by undo, should listen again, exactly once.

Today the only place that unsubscribes OnConnectionChanged and OnConnectionSuspendedStatusChanged from AC_ConnectionManager.Instance is the finalizer. The summary comment already says the singleton's events keep the parameter referenced while it is subscribed. So the finalizer can never run while the subscription exists, and the cleanup never happens. The subscription itself is probably made at construction. Moving cleanup into a Dispose-style path would not help, because Grasshopper does not dispose canvas objects. The document lifecycle overrides are the hooks it actually calls, so I tie the subscription to them. In AddedToDocument I remove both handlers before adding them again. That keeps one subscription whether or not the constructor already subscribed, and also when the same object goes back into a document after undo. RemovedFromDocument unsubscribes. A document can also be closed without each object being removed, so DocumentContextChanged unsubscribes when the context is GH_DocumentContext.Close. I leave the finalizer in place and update its comment.

A derived parameter overrides RemovedFromDocument to clear what it synced, and it does not call the base. It has to call base.RemovedFromDocument first and then await ClearDataInternal; otherwise my unsubscription is skipped for that type. Any other overrides of these hooks still need checking. Tests should cover four cases. A removed parameter gets no connection events. A re-added one handles each event exactly once. Closing a document detaches its parameters. The derived type still clears its data on removal.